Emailing pages combines them into a temporary TIFF and opens the mail client with it attached. The temp file is deleted as soon as the mail client is launched, so the client may find the attachment missing. The file must stay until the mail client is done.

Right now the method combines `fileNames` into a temp TIFF inside a `using` on `FileHelper.GetTempFile()`. It then calls `Process.Start` with a mailto URL that carries the subject and the attachment path, and disposes the returned process at once. Control leaves both `using` blocks right away, so the temp file is deleted while the mail client may still be starting up or reading the attachment. That is a race, and the existing comment admits it.

The simplest fix is to keep the process handle and wait for it to exit before the temp file is disposed. `Process.Start` can return null when the shell hands the URL to an already-running process or when no new process starts, so I use `process?.WaitForExit()`. In that case the file is still removed immediately, as before. A test should check that the temp file still exists while a started process runs and that it is gone after the process exits. I update the comment to say this.